The credit roster test checks only that searching for a name with no match ("王") gives an empty list, and it turns a null collection into an empty one before checking. So the test passes if the search never fills anything, or leaves the list null. It should prove that a matching search ("李") really finds the one holder and that a non-matching search clears the list. The director test should also say clearly that "张三" is absent from the unbound list. The tests should catch broken search.

Right now LookCreditRoster_ListsMergedCreditHoldersWithRecordDateAndSearches resolves the internal LookCreditRosterViewModel by reflection through the container. It checks the first merged row ("李四|800") and the record date text. Then it runs TextBoxSearchButtonCmd with "王" and asserts CreditContacts is empty. That assert has a `?? new ObservableCollection<…>()` fallback, so a null CreditContacts passes too. A search that throws away all results, or never sets the collection, can't be told apart from a correct filter. The test claims to cover searching, but it only covers a miss.

I want to run a positive search first. Executing the command with "李" should leave exactly one contact, and Assert.Single checks that, since 李四 is the one merged holder seen in the first row. It also fails on null, because the cast value is handed straight to Single. Then searching "王" must empty the same collection. I'm dropping the null fallback so a null result fails instead of hiding as empty. I'm keeping the reflection route and adding a comment on why: the view model is internal, and the container builds it the same way the view's auto-wiring does. Someone reading it later won't try to "simplify" it into a direct construction.

In the director-matching test, Assert.Empty over a Where filter gives a poor failure message. Assert.DoesNotContain with a predicate says the same thing, that no unbound director is named "张三", and reports it clearly. No production code changes. These are test-only changes to how strong and how clear the assertions are.